In the gateway-selection handler of the firmware update view, the selected gateway is cast to MeshDetails and stored in a local called lstItems. The name suggests a list of items, not one mesh entry. Rename it so the handler is easier to read, with no change in behaviour.

When a gateway in lstVwGatewaysInRange is picked, the handler sets the wait cursor and stores the selection in lstVwGatewaysInRangeSelectedItem. It casts that selection to MeshDetails in a local named lstItems and passes it to SelectedMeshMUAnalysis, then puts the arrow cursor back. The value is one MeshDetails or null, not a collection, so the "lst" prefix misleads anyone reading the call. I will rename the local to objMeshDetails, which follows the obj-prefix style already used for single objects in this code. The local is used only in the next line, so only those two lines change. This goes along with similar renames elsewhere, such as cleaning up the tracker and node locals in the lock/unlock path.

The cast with "as" stays, so a selection that is not a MeshDetails still reaches SelectedMeshMUAnalysis as null, exactly as it does now. The cursor handling and the stored selection field are also unchanged. No new test is needed beyond checking that it builds and that picking a gateway still starts the analysis.